Several tests need an alliance fort standing on a free block near the main city, and each builds it with its own copy of the same steps. None of them first brings the world map to that block and waits for it to load, so the tests can ask the server for a fort somewhere the player isn't looking, which a real player cannot do. That can make the fort-building tests depend on timing rather than behaviour. Tests that need a fort should set it up the way a player would, by looking at the place first, and should all do it the same way.

Right now the fort setup is copied wherever it is needed. In the alliance build tests, the upgrade test picks a block with FreeBlock(game, 9), sends CLIENT_CUSTOMMSG_FORT built by the private Build helper, waits up to 100 frames for world.AllianceBuildAt to report it, then calls QueryRangInfo and waits up to 200 frames for WorldBuild.GetBuildInfo to show level 1. The garrison test in the army tests does the same with FreeBlock(game, 6), but it assembles its own VarStore with the name "Watch" and CityType.CONF_CITY_TYPE_FORT. Neither test moves the world map to the block before asking for the build.

That is the gap. A player puts up a fort while looking at the place, and the client's tile data for that area exists only after the map has gone there. The current setup skips this, so the request probably goes out while WorldTile has no data for the block, and whether the later map checks pass may come down to what happens to be loaded. The fix is to call OnWorldMapGotoPos on the tile and wait, up to 200 frames, until WorldTile.GetTileInfo returns something for it, before sending the request.

Instead of adding those two steps to every copy, I'll put the whole sequence into one internal helper on the alliance build tests. It takes the game and a row offset, picks the free block, moves the map, waits for the tile, sends the fort with Build(121, ...), waits for the server build, queries the range and waits for level 1, then returns the tile. Both the upgrade test and the garrison test call it, and Build becomes internal so other test files can use it. The Quarry test can't use the helper, because the member sends the first fort request there and the role's own requests are meant to be turned away, so I add just the map move and tile wait before the member's request. The garrison test will now build with type 121 and whatever name Build fills in, not its own "Watch" and CONF_CITY_TYPE_FORT. I still need to confirm that 121 is the fort type, so that the test builds the same kind of fort it did before.

The row offsets stay 9 and 6, so the blocks the tests pick don't change. The tile coordinates are cast to ushort for the map lookups, just as in the current waits. Each wait is asserted, so a map that never loads the tile fails at that step, not later at the menu-button check.

The helper should make sure the server holds an alliance build at the tile and that the client map shows it at level 1 before returning, so that later steps such as MenuButton on the fort start from a fort that is both real and visible. The garrison test should still find the fort's garrison button through MenuButton(game, tile, 3), and the upgrade test should still reject a level it cannot pay for.